The test fixture that sets up a temporary working folder does not give tests what label printing needs. The label templates are not copied into it. The static settings on Parametry also keep whatever value an earlier test left behind. Tests for shelf labels, such as checks on the offset, the sticker mode or the new label format, need to find those templates and start from the same settings as a fresh installation.

Right now the Folder constructor makes a fresh temp directory and copies the *.sql and *.txt files from the test output directory into it, and that is all. The label printing code, Common.EtykietaNaPolke, takes the text of a template file, and the new print tests read it from a "szablony" subfolder of the test folder. So that folder has to exist and hold the templates. A second problem is that Parametry keeps its settings in public static fields. Tests run one after another (parallelization is disabled) in the same process, so a test that sets BTNowyFormatEtykiet, BTEtykietaPrzesuniecie or BTEtykietaJakoNaklejka would leak that value into the tests after it.

I can reset the fields one by one, but that breaks the moment someone adds a setting. Instead I capture every public static field of Parametry by reflection once, in a static readonly dictionary. That runs when the type initialises, before any test has changed anything, so the captured values are the install defaults. The constructor then writes them all back. Reference-type defaults are restored by reference, which is fine only as long as tests replace values rather than mutate them in place. That still needs a look. The copy step expects a szablony directory in the output directory, so the test project probably has to copy the template files there as well.